When LocationLayerGraphicFactory is handed a reader that is not sitting on an XML element, it kills the whole process. That takes down the game, the editor or a test host over one bad node. The factory should return null for that case, the same as it already does for unknown names and failed imports, so callers can recover.

Right now LocationLayerGraphicFactory checks reader.NodeType against XmlNodeType.Element. On a mismatch it logs the node type and name through Debug.Log and then calls System.Environment.Exit(1). Every other failure path in the factory yields a null result, so this one branch is the odd case out. It is also fatal, because an in-process test runner dies with it. The doc comment even records the exit as the behaviour, and I'll update it. Predicate.PredicateFactory has the same exit and gets the same treatment.

I'll keep the log line and return null instead of throwing. An exception would give callers a second failure shape to handle, and they probably already treat null as "skip this". Next I need to check every call site to confirm each one copes with a null result and does not dereference it. One thing is unclear: whether returning null leaves the reader in a state where the caller's loop still makes progress. A test should feed a reader on a non-element node and expect null, with the process still alive afterwards.